On the storage payable follow-up screen, the warehouse lookup only behaves properly on the 仓租账单 tab. On 仓租计算 and 仓租明细, the warehouse search box and its search button should work the same way: typing a warehouse name and searching should list just the matching warehouse location. Users need this to pick the right warehouse on whichever tab they are working in.

The current test for this form fills the customer from the grid double-click, then switches to tab 2 and types "十三号" into textEdit9. It presses simpleButton8 and only checks that W13 appears somewhere in T_baseWare_GoodsPlace of dataSetStrockFollow2. That says nothing about tabs 0 and 1, which have their own boxes: textEdit2 with simpleButton1 and textEdit13 with simpleButton12. I suspect their click handlers do not use their own box for the filter. They may read another tab's text or skip the filter. That still needs a look in the form. The fix belongs in those handlers, so each button reads the box on its own tab.

For the test, I rename it and loop over the three tabs, pairing each tab index with its box and button. Because all three fill the same places table, I clear it before each search. Otherwise rows left over from an earlier tab could make a later tab pass. I also tighten the assertion from "contains W13" to "exactly W13". An unfiltered query, or one that reads an empty box, would return every location and still contain W13. So an exact match is the only check that proves the right box's text was used. The customer lookup check stays as it is.